Two patrol job tests, Job4_PatrolLockedBelowItsLevelThenStartedShortcutAndCancelled and Job7_RefusalsRetryReturnAndGoBackToTheTitle, are still skipped. Reaching patrol_unlock_level requires winning battles, and battles past round 1 were lost because every rider slot answered slot 0. With that blocker expected to be gone, both tests should run and pass again.

Right now both patrol tests carry Fact(Skip = ...). The skip reasons say the same thing: reaching patrol_unlock_level means winning battles from quest select. Every battle rider slot answered slot 0 (BattleRiderSlotModule.index, gaps.md [FQ]), so the battle past round 1 was lost. The patrol was then never unlocked, and neither the locked-then-started flow in Job4 nor the refusal flow in Job7 could be reached. The battle job test Job2 has the same skip and is being enabled alongside these, so the slot issue should now be handled.

I am dropping the Skip arguments and leaving a plain [Fact]. I am not rewriting the tests to skip battles, for example by seeding the user's level directly. The point of these jobs is to walk the real path from winning battles to unlocking patrols, so a shortcut would hide the thing they check. Running them should confirm that several battles in a row are won past round 1 and that patrol_unlock_level is actually crossed. It should also cover the shortcut, cancel, retry and return flows end to end. The gaps.md [FQ] entry probably needs a look too, to see whether it should now be closed.